When the parser builds an array type, it assigns the element type through a setter written only for array nodes. The same work is done by the general setter used for other nodes. This duplicate should go, so one path assigns a node's type.

Right now the parser creates a CodeModel2.ArrayTypeNode whenever withRanks is set and rank specifiers follow a type. It calls SetArrayElementType to cast the node and the value and to store the value in the node's Type property. It then calls SetArrayRankSpecifiers. SetArrayElementType is a one-line accessor that exists only for this call site. AssignNodeType probably already sets Type on a node in the general way. If it does, routing the array through it drops a redundant helper and keeps type assignment in one place. I should check that AssignNodeType accepts an ArrayTypeNode and an IType value before I rely on it.

I am leaving SetArrayRankSpecifiers as it is, since no general helper covers rank specifiers. Before deleting SetArrayElementType, I need to search for any other callers. A test should parse a type with rank specifiers, such as int[,][]. It should confirm that the resulting ArrayTypeNode's Type is the element type, with the nested arrays built in order, the same as before.